The CarInfo loading code is hard to read because its local names say nothing. The object being built is called tmp. The string read back from PlayerPrefs is called carData2, which is easy to confuse with the carData parameter. The parsed unlock flag is called tmpInt. IsAvailable uses the same carData2 name. I'd like these locals renamed so they say what they hold, and the load behaviour must stay exactly as it is. The same cleanup is going on in the daily bonus, garage and popup code, so the naming should be consistent across those files.

The load method builds a new CarInfo and copies the name from carData. It sizes the colors and decals arrays from the current car data's paintColors and decals lengths, then reads the saved string for that car name from PlayerPrefs. If the string is not empty, it splits on CAR_INFO_SEPARATOR, TryParses fields 0 through 14 into the stats, bonuses, availability and display duration, and then reads the color flags and decal flags that follow. If the string is empty, it fills in defaults: totalLives is 1, the bonuses come from TSVManager using the car's index, a car is available only when its price is 0, and the first color and first decal are owned. IsAvailable reads the same string and looks at s[13].

Nothing in this code is broken. The problem is readability. "tmp" hides that the method's whole job is building this object. "carData2" next to the "carData" parameter reads like a second car definition, but it is really the raw saved text. "tmpInt" hides that it holds the field deciding unlock. I'm choosing carInfo, savedData and availableValue. carInfo matches the type and the variable name that DailyBonusController already uses for CarsData.carsInfo entries. In IsAvailable, savedData makes it clear that the code is parsing the same saved format as the load method.

I could go further here. I could use named constants for the field indices, or add a length guard, because a saved string with fewer than 15 fields throws on s[0..14]. I could also drop the redundant countI and countD, which always equal the loop bounds. Each of those changes behaviour or structure, though, and this pass should be a pure rename that a reviewer can check mechanically. So I'm keeping the indices, the loop shapes, the i < countI checks, the bounds checks against s.Length, and the "exactly 1 means true" comparisons exactly as they are. The existing comments describe that behaviour, and they stay accurate after the rename.

The edge cases all keep their current behaviour. If the color count changed since saving, the decal offset of 15 + countI shifts. Missing trailing flags become false. An unparsable availability field leaves availableValue at 0, so the car stays locked. The empty-save branch still depends on CarsData.instance and TSVManager.instance being ready. I need to make sure every tmp reference gets renamed, including the final return, and that no new name clashes with a field. CarInfo has a field called name, but carInfo is a local, so there is no clash. The locals are private to the methods, so no callers need to change. Still, I should grep for anything that reflects on or logs these names, which is probably nothing.

The sibling changes follow the same idea. In the daily bonus controllers, num becomes reward or carIndex, and the redundant (float) cast on comboCount is removed. That is harmless because the multiplication with a float WeekMultiplier already promotes the int. In OfferBox, the int casts on TimeSpan.Minutes and Seconds are removed, and those properties are already ints. chackMoney becomes missingMoney, and the garage wheel locals are renamed around tireIndex. The ChangeTear method name and the tears field keep their names there, so callers and serialized references are not affected.

For tests, I'd cover a round trip: save a CarInfo, load it back, and check every scalar field plus the color and decal arrays. I'd also check that an empty PlayerPrefs entry produces the defaults: available only for price 0, colors[0] and decals[0] true and the rest false, and totalLives equal to 1. Two more cases are worth pinning: a saved string with fewer flag fields than the current counts pads with false, and a field 13 value of 2 reads as unavailable from the loader. IsAvailable treats that same value as available because it checks > 0, and a test should record that difference without changing it.